The game-manager tests only check that the camera cheats flip flags. They never check that the camera actually holds still in fixed mode or follows the ball once follow mode is back on. They also never check that a player in the "FixedCam" cohort starts with a fixed camera. A regression in real camera movement or in cohort setup could therefore slip through unnoticed. The tests should check real camera positions and the cohort-driven starting mode.

Right now the test calls Cheat_CamFixed and asserts only that cheatFixedCam_MoveControls is active. It then calls Cheat_CamFollowPlayer and asserts only the camMover flags, GetFollowPlayerOnX true and GetFixedCam false. Nothing checks where gm.cam actually sits. A broken LateUpdate-style follow would still pass. To cover that, I move gm.playerBall to (30, 0, 30) while the camera is fixed and step one frame. The camera should stay at (50, 50, -10). After switching back to follow, one more step should put it at (80, 50, 20), which is the ball offset added to the base. That pins down that follow applies on both X and Z here. Afterwards I put the ball back at the origin and step again, so the later cheat and menu checks don't inherit a moved ball.

The relaunch further down currently uses plain Play.Relaunch. I pass a setup callback that sets VoodooSauce.playerCohort to "FixedCam" before startup. Then I assert that GameManager.instance.camMover.GetFixedCam() is true on the fresh instance. This probably relies on Relaunch accepting such a callback, which still needs a check. The skin-state assertions after it should not depend on the cohort.